The J18 score-upload test does not exercise what a player actually does. It hands a fixed score of 4321 to a helper rather than playing a theme, never checks that the uploaded score shows up in the ranking, and on the next start only checks that the server's player record still contains whatever key is loaded. It should follow a real first run: sign up, press Play, let a theme be played to its end, see a positive score posted, open the ranking, and find the new player placed correctly below a stronger player. It should also confirm that the same key is still there on the next start.

Today J18 signs up "J18New" and calls PlayThemeOne(run, 4321). It then asserts that GetScore(1) contains "J18New;4321;", that the PlayerManager SecurityKey is not empty, and that the key appears in GetPlayer("J18New"). A second GameRun on the same data path taps through and checks only that the key now in memory is still in the player record. Because the score is chosen by the test, nothing shows that the real end of a theme hands its scores over. The ranking screen is never opened. And the restart check would still pass if a different key that the server also knows were loaded.

I want the test to drive the game's own path. In the first run I sign up and then set the synch setting to 1 and mark the tutorial finished through PlayerSaveManager, so that Play goes straight to the theme as it would after earlier starts. In a fresh run on that data I click PlayBtn, confirm "Loaded scene SonarScene", and turn on the debug autoplay so theme 0 runs to its end. I could add a helper that posts a chosen score, but that is what hides the hand-over today.

The score can't be known ahead of time, so I wait until the output contains "Success posting new user", in steps of 0.1 for at most 400 loops. Then I find "J18New" in the split score row and assert that the number after it is greater than zero. To give the ranking a known order, I first create "J18Top" with 900000 through SignUpAndPlay, which should outrank any autoplayed run. From the theme I go pause, exit, ranking, and read the usernames from the screen. J18Top has to come before J18New, and Chart(1).CurrentPlayerRank has to show J18New's position counted from one.

I keep the key read after the upload. It must be non-empty and present in the player record. A third GameRun on the same data path then has to load exactly that key. The test name changes to describe the played run and the ranking. I still need to check that the DebugBtn, AutoPlayBtn, PauseButton, ExitButton and RankingBtn names match the scene objects, and that Usernames and Chart are available here.